The 3DS model loader has three problems. If a file is not a valid 3DS file, or parsing fails partway, the reader and the asset stream are never closed, so the file handle leaks. Byte colours are scaled so that full intensity (255) comes out slightly below 1.0. And when a mesh has several vertex-list chunks, the byte count for each later chunk is wrong, which can throw later chunk reading out of step. Bad files should fail cleanly without leaking, white should load as white, and multi-chunk meshes should parse correctly.

The loading routine opens the asset stream, wraps it in a BinaryReader, reads the first chunk, and throws an ApplicationException when its Id is not 19789. It then calls ReadChunks and closes the reader and the stream. Any exception, including that deliberate one, skips the cleanup and leaves the stream open. This matters more now that callers such as the project opener catch load errors, report them in the status bar and keep running. Wrapping everything after the reader's creation in try/finally is the simplest fix. I keep the existing close-and-dispose calls as they are, move them into the finally block, and let the exception propagate unchanged so callers still see the message.

The byte-colour reader divides each of the three components by 256, so 255 maps to about 0.996 rather than 1.0. Dividing by 255 maps the full byte range onto 0..1 exactly. The reader still consumes only the three payload bytes, so its existing caveat about a subchunk Length of 9 still applies. I am not changing that here.

In the vertex reader, each vertex is appended to the shared list with its axes swapped. Afterwards, though, BytesRead is increased by vertices.Count * 12, which counts every vertex in the list, not just the ones from this chunk. That is right only when the list was empty before the call. For a second vertex chunk it overstates the bytes read, and skipping the rest of the chunk then goes wrong. The fix is to use the count of vertices actually read in this chunk, num, which is probably the count read at the start of the chunk. I still need to check that ReadFaces and the other per-chunk readers count only their own data too.

Tests should check that loading a file whose first chunk is not 19789 throws and leaves the stream closed. They should check that a colour of 255,255,255 loads as exactly 1.0, and that a mesh with two vertex chunks gives the right vertex total with the chunks after it still parsed correctly.